When a Major, Mega or Max progressive is tallied from the chest in the Tropical Fish game, the winner display plays the celebration animation for that tier, not a winner animation. Only Mini and Minor get their proper winner compositions. Every progressive tier should show its own winner animation so that the presentation matches the tier that was won.

Today pAEComp_ProgressiveWinners holds five entries in the order Mini, Minor, Major, Mega, Max, and GetChestTallyProgressiveWinner indexes this array by fish ID. The first two slots are the Mini and Minor winner compositions. Slots 2 to 4 point at pAEComp_ProgressiveCelebrationMajor, Mega and Max AECompData. The comment says this reuse is intentional, but it means the three higher tiers play a celebration in place of a winner animation. I want each slot to reference its matching winner composition: pAEComp_ProgressiveWinnerMajorAECompData, MegaAECompData and MaxAECompData.

I'm keeping the array order exactly as it is, because the fish-ID indexing depends on it. I'm only replacing the three elements and rewriting the comment to say that every entry is a winner composition. I still need to check that those three winner fields are assigned through GetAeComposition before this array is built. Otherwise the slots would be null and a high-tier tally would have nothing to play. A test should tally each tier and confirm that the winner composition played is the one for that tier, never a celebration.